When no point count is given, the helper that generates points between two positions returns an empty array if the two points are the same or closer than one unit apart. Callers expect at least one point, so the default count should never fall to zero.

When quantity is negative, the method takes the default: the straight-line distance between p1 and p2, truncated to an int, then allocates a Point array of that size. If the points coincide or lie less than one unit apart, the cast truncates to zero. The method then quietly builds an empty array, and callers that expect something to draw or iterate get nothing.

The narrowest fix is to clamp the default with Math.Max(1, …) so the default branch always yields at least one point. An explicit quantity of zero from a caller is not part of this complaint and is left alone. I also reword the comment so it states the minimum. Further down the method the step calculation probably divides by quantity or quantity minus one, and that path needs a look for the single-point case. Tests should check that identical points and points 0.5 apart each give one point, and that (0,0) to (3,4) still gives five.